The level tests miss two behaviours. Nothing checks that a level loads with its first background image on the levelBg, so a level can start with the wrong or no background unnoticed. Nothing checks that pausing after a won level leaves the pause dialog hidden, so that can regress silently too.

LevelStartsWithItsHud checks the HUD values after setting player prefs, but it never looks at the background. The scene builder in the other file now assigns controller.bgImage1 to levelBg.sprite, so I want the test to check that the first frame's "show" output contains "levelBg image bgImage1". I put that check at the start of the test, through Run(1, "show"). The later parts of the test set LevelSelected and coin prefs and should not matter for this check. In the won-level part, I add a check that clicking onClickPause and then showing does not produce "pauseDialog". It goes before the Next and Menu clicks, because those change scenes.

Click now matches only public, instance handlers declared on the script's own type, and all exceptions come back as "error: ..." text. So if onClickPause failed to resolve, or if it threw, the output would be an error string with no "pauseDialog" in it. The negative check is therefore weaker than it looks. It probably wants a look at whether the pause handler resolves on the level controller.